Several places in this module repeat the same low-level logic. Code that reads a path or wide string decides each time whether the characters live in the inline buffer or behind a heap pointer. The three vector-growth error paths (buffers, words, string vectors) each build the "vector<T> too long" message separately, encoding it and pinning it. This duplication is hard to read and easy to get subtly wrong in one copy. I want each of these behaviours written once and shared, with no change to what the path checks, the string append or the length errors do.

Today PathHasContent, PathIsValid and the wide-string append routine all choose their character pointer with the same expression. They read the capacity at offset 24 of the object. If it is below 8, they treat the object itself as the character buffer; otherwise they dereference the first field as a heap pointer. The append routine does this twice, once for the source string plus _Roff and once for the destination data. Separately, ThrowBufferTooLong, ThrowWordsTooLong and mgg in the other file each call Encoding.ASCII.GetBytes on "vector<T> too long\0", pin the bytes, and pass them to ThrowLengthError.

I'll route the pointer selection through nlt by casting the path or string to std.bp*. Before relying on it, I need to check that nlt applies exactly the same rule: capacity at offset 24, strictly less than 8 means inline. Getting the boundary at 8 wrong would silently read the wrong memory for strings of that capacity. For the length errors, all three callers move to one ThrowVectorTooLong, which owns the message text. That way there is one copy of the literal and one place that marshals it. Both files then stop using System.Text, so those using directives go.

Some things stay as they are. The length reads at offset 16 stay inline. So does the append routine's capacity comparison at offset 24 against newSize, because that is a size decision, not a pointer choice. Folding those in too would widen the change for no gain. The vector parameters of the throw helpers are already unused and stay that way, but I'll leave the signatures alone so callers don't change. Any other spot in the project that still open-codes the offset-24 check probably deserves the same treatment, but that needs a separate look.

Tests should cover PathHasContent and PathIsValid on short inline paths and on long heap-allocated ones, including UNC-style prefixes and drive-letter forms. Append needs checking across the inline-to-heap transition, with and without a nonzero _Roff. Each of the three overflow paths should still raise a length error carrying "vector<T> too long".